Creating a turn-to parameter through the Lsl layer's CreateTurnToParameter gives the caller nothing back, so the parameter cannot be filled in and handed to a turn-to call. The caller should get the created parameter object, or nothing when no instrument controller is present.

At present CreateTurnToParameter is void. It returns early when instrumentController is null, and otherwise forwards turnToParameterType to instrumentController.CreateTurnToParameter and throws the result away. The controller interface, IOpticalInstrumentController, declares CreateTurnToParameter as returning object, so the value is lost only at this layer. That makes the method useless for building a parameter to pass into TurnToByParameter or TurnToByParameterAsync. Returning the controller's object unchanged matches the interface. Keeping it as object, rather than a typed parameter, is needed because the parameters are the driver's own types. When no controller is present, returning null fits the convention that a missing feature answers null. The two now-unused using directives, Bsi.Util and Common, also get dropped.

Callers of this wrapper probably need a look to use the return value, and so does any interface this class implements that declares the void signature. A test should check that the controller's object is passed back unchanged and that null comes back when instrumentController is null.